After a training-mode race, tapping Next on the result panel brings up the player ability view, but the GUI camera is not switched back on for it, so the view does not show properly. The ability view should appear under the UI camera, and the result tests should be able to cover training as well as olympic matches.

Today the result test base's Race helper always calls StartMatch(eventButton, 1). Every result test therefore runs as a match started in the olympic mode, and nothing exercises the training path, where Next leads to the ability view. In JoinGameUIMgmt, the ShowUIPlayerAbility command only calls initAbilityData on UI_Player_ability_Prefab. It never re-enables the screen GUI camera, which the race probably turned off. I add SetEnableScreenGuiCamera(true) there, before the prefab is initialised, so the camera is on when the view comes up.

To cover that path, Race takes the mode as an explicit parameter, placed before the records, and passes it to StartMatch. I prefer this to a separate training helper because it keeps one setup path. The existing callers pass 1 and keep their current behaviour. The header comment is reworded so it no longer says the match is always olympic. A new test races with mode 0 and taps Next. It should assert four things: the results show, the ability prefab shows, GetGuiCamera().enabled is true, and the menu button returns to menu_main.